Loading the mode layers from the language database puts no mode in the right branch. The rows hold each mode's name in an "English" column, not "Mode_Name", so the code fails to tell Schematic, Panel Layout and Wiring Diagram modes apart. Each mode should get its proper layer setup.

The loop goes through the rows of dt and looks up each row's mode name in layerDbModes, a fixed list of seven English mode names. An index above 2, equal to 2, or equal to 1 picks a different try block. Right now it reads modeName["Mode_Name"]. The language table that feeds dt probably keys modes by display language, with the inner name in an "English" column. If so, "Mode_Name" either throws when the column is missing or returns text that never matches the list. Either way the branching never chooses the right block. The lookup has to read the same column that holds the English inner names.

The smallest fix is to change the column name in all three lookups and leave the index checks alone. I'll change every one so the branches stay consistent. A mode at index 0 (Schematic) still matches none of these conditions, and that stays as it is. I also need to check how dt is queried and whether other readers still use "Mode_Name". A test against the shipped language database should confirm the mode names come out in order, starting with "Schematic Mode" and "Panel Layout Mode".